StampService still depends on the old stamp manager abstraction, but stamp handling is being folded into the general photo manager. Today the service is typed against the stamp-specific interface, so it cannot be wired up to the unified manager. StampService should take and use the photo manager so everything resolves against the single abstraction.

StampService holds a private _stampManager field typed as IStampManager and receives it through its constructor alongside the resource clients, blob storage, project and account services, and a logger factory. Other parts of the project are moving stamp handling onto IPhotoManager, so this dependency has to follow; otherwise the container would need to keep registering the old interface just for this class. The smallest move is to change the field type and the constructor parameter type to IPhotoManager and leave the field and parameter named _stampManager and stampManager. That keeps every call site inside the class untouched.

I prefer this to a wider rename because it keeps the change narrow, though the name now reads oddly and could be cleaned up later. What I still need to check is that IPhotoManager exposes every member StampService calls on _stampManager with matching signatures, and that IoC registration supplies an IPhotoManager. A test should construct StampService with an IPhotoManager double and confirm the stamp operations reach it.